The skeleton visualization class exposes the same things under several names. The pose handler is reachable as PoseHandler and HumanPoseHandler. The face rig is reachable as FaceRig, BlendShapes and faceBlendShapeValues. Resetting a rig can be done through ResetPose, ResetRig, ApplyRestPose or Reset, and ShowPose duplicates ApplyFullPose. Callers use these at random, so the code is hard to read and search, and it is not clear which name is the real one. Each member should have one name, and every caller should use that name.

Right now the visualizer declares PoseHandler, FaceRig, ResetPose and ApplyFullPose as the real members. HumanPoseHandler, BlendShapes and faceBlendShapeValues are expression-bodied forwards to the first two. ResetRig, ApplyRestPose and Reset all just call ResetPose, and ShowPose calls ApplyFullPose. Nothing differs in behaviour between the aliases. The trouble is only that callers picked whichever name they liked. In this file, loading reads the global weight and sets remap ranges through BlendShapes. Rig setup calls ResetRig with the sibling count for the pose rig and 0 for the take rig. Saving reads GetRemapEntries through BlendShapes.

I keep the canonical names and delete the forwarding members, rather than making an alias primary, because the canonical ones are the ones that actually hold state or do the work. Removing HumanPoseHandler, faceBlendShapeValues, ResetRig, ApplyRestPose, Reset and ShowPose means the compiler flags every stale caller. So I update each one: the remap-range undo command, the timeline seek that resets the take visualizer, the evaluation loop that resets each pose visualizer, the foot-position code that checks the pose handlers for null, and the camera capture that shows a full pose. In this file I switch the BlendShapes uses to FaceRig and ResetRig to ResetPose.

BlendShapes I leave in place for this pass. Other callers probably still depend on it, and whether it goes later still needs a look. Switching this file off it costs nothing, because it returns the same FaceRig instance. One thing to watch is that Reset is a very generic name. I should check that no call to a different Reset on some other type gets caught up when I search for callers.

Behaviour must stay identical. The arguments stay the same: the sibling count for the pose rig and 0 for the take rig. Remap bounds are still scaled by the global weight and applied to both visualizers. A reasonable test loads saved data with a non-1 global weight and checks that both visualizers get the scaled ranges. It should also check that saving round-trips the remap entries, and that a rig built from setup sits at the expected x offset after its reset.